The purchase order form's code is hard to read because several of its fields carry opaque names such as aewv, aeyh, afci, aeyy and aeyz. These fields hold the original background colour, the current panel index, the report combo box, the company value and the report list. Anyone changing the delete or report handling has to trace each one to find out what it is. The fields should have descriptive names throughout the form, consistent with names used elsewhere in the same class such as txtOrderNo. Behaviour must stay exactly the same.

In this file the reset code restores the form's colour from aewv. The RecordDelete branch chooses its action by switching on aeyh: 0 runs ProductOrderDelete, 3 handles the set, and any other value does nothing after the Yes. The print, preview, report edit and report delete branches all work through afci, and DeleteReport is passed aeyy, aeyz and afci. The logic itself is fine. The trouble is that none of these names tell a reader what the field holds, and the comment above the delete switch repeats the opaque name.

I am giving each field a descriptive name. aewv becomes originalBackColor, aeyh becomes poCurrentPanel, afci becomes cboPORep, aeyy becomes pbCom and aeyz becomes lstPORep. I chose these to match what the fields are and to fit the control naming this form already uses, such as txtOrderNo. I could have settled for explanatory comments beside the old names, but that leaves every other use just as hard to follow. Renaming the declarations fixes the readability everywhere the field appears.

A rename only holds if every reference changes along with the declaration, because C# fails to compile on any reference that is missed. The partial class spreads these fields over several files. MakeReport and the code that restores the last report use afci. The grid-row delete uses afda and afcz, the closing handler uses aeyd, aeyc and aexc, and the Excel code uses afkl, so those need renaming too. Comments that mention the old names, such as the one in CheckBox_Leave about aeww, should be updated to match. I also need to check the designer file, where the controls are declared and their event handlers wired, so that its field names line up with the new ones.

Nothing about behaviour changes. The report-delete guard stays as it is, requiring the first tab to be selected and more than one report. The delete switch keeps its 0 and 3 cases, and the last-report fallback to index 0 is unchanged. The main test is that the project compiles. After that, a quick manual pass should show that choosing a report, previewing it and deleting one works as before, and that record delete still runs the right routine for each panel.